The data manager classes carry using directives that no longer match the code. Some are unused, and some point at namespaces that probably no longer exist after earlier reorganisation. This produces warnings or build errors and clutters the files. The import lists should be cleaned up so the project builds cleanly.

In this data manager file I will drop three directives: blueControlAPI.Datamodell.Mapping, blueControlAPI.Helper.DataManager and blueControlAPI.Helper.Result. I believe nothing in the file uses any of them. The namespaces the class actually needs stay in place, among them DbModell, DTO, Datamodell.Interface, Helper, Helper.Extensions, LinqKit, AutoMapper and EntityFrameworkCore. I still need to check whether these three namespaces exist anywhere in the project. If they are gone, the directives are hard errors, not just unused-import warnings. Deleting the lines is simpler than recreating empty namespaces to satisfy them.

Other data managers need the same treatment. Several import stale namespaces such as Datamodell.DbContext, Datamodell.Context and Datamodell.Filter. One file also switches its static import of ZylStructs from blueControlAPI.Helper to blueControlAPI.Datamodell, which probably reflects where that type now lives. That should be confirmed. No behaviour changes, so no new test is needed. A clean build with no missing-namespace errors or unused-using warnings is the real check.